When a model's levels have a Name and a different Label, and the columns' floors are written with the Label, the layout check for missing columns on the floor below ("下階") does not work for that model. The same model should give the same validation messages whether its floors are written with level Names or Labels.

Right now the check orders the levels by Distance and keeps only `Name ?? Label`. Everything after that compares these strings with `floorsWithColumns`: the `FindIndex` for the lowest floor with columns, and `topFloorName`, which is probably taken from the last entry. If the layout rows use Labels and the Names differ, no floor matches. The lowest-floor index is then probably -1, and the check misses the floating-column case it should catch. I keep the level objects in ordered form and build the name list from them. If none of those names appears in `floorsWithColumns`, I rebuild the list with `Label ?? Name` and reset `topFloorName` to its last entry.

I don't merge Names and Labels into one lookup. Mixing them could put the same level in the list twice and break the positional logic. Switching the whole list keeps one naming scheme in a single order. A missing Label still falls back to Name. Models that already match by Name keep their current behaviour. The test renames every level so Label holds the old name. It then asserts that the full message list is identical and still contains "下階 (1F)".